After an attachment is saved, the file is opened right away with whatever program the shell associates with its extension. That can run or launch content the user never meant to open. The saved file should instead just be shown, selected, in its folder.

Today there are two exits after the save dialog. Binary content, which is the non-UTF-8 case from GetAttachment, is written with File.WriteAllBytes. Everything else goes through File.WriteAllText, in some cases as serialized content. Both paths then call Process.Start(saveFile.FileName). That hands the file to the shell's handler for its extension, so an executable or script attachment would actually run. Opening the file is not what a save action should do. The user only needs to find the file.

I'll replace both calls with Process.Start("explorer.exe", "/select,\"" + path + "\""), so Explorer opens the containing folder with the file selected. I'm quoting the path because file names often contain spaces or commas. Without quotes, /select would misparse them. Both sites have to change together, or one path would still open the file. I'll also update the comments, including the one above the binary branch. Anything already reaching the existing catch keeps going there. A check should confirm that saving an .exe or .txt attachment only reveals it in Explorer, and that paths with spaces select the correct file.